The download helper that copies files to the controller before an application download, and again after an offline boot application build, is hard to read. Some names are misspelled or misleading. The offline boot handler is spelled with a lowercase "application". The callback that finishes a directory deletion is named as if it dealt with a runtime. Locals like `now`, `span`, `num` and `progres` say nothing about what they hold. I want names that say what each thing does, with no change in behaviour, so the timeout and progress logic can be followed without guessing.

This helper subscribes two handlers in `OnAllSystemInstancesAvailable`: one for `BeforeApplicationDownload` and one for `AfterOfflineBootApplication`. The second is named `OnAfterOfflineBootapplication`, with a lowercase "a". That breaks the casing of the event it handles. It also makes searching for the handler by the event name awkward. Further down, the directory cleanup calls `dfs.BeginDeleteDir` and passes `CallbackDeleteRuntimeSync` as the completion callback. Nothing about that callback concerns a runtime. It is the counterpart of `CallbackDeleteFileSync` for directories, so the name misleads anyone reading the delete chain.

The other two problems are locals whose names hide their purpose. In `GetDirectoryInfos`, `now` is not the current time. It is the moment the request started, and it is compared against `DateTime.Now` on every pass. `span` is the 30-second limit. The loop exits when the result completes or the elapsed time reaches the limit. Inside, it throws `OnlineManagerException("File Deletion Error!")` if the clock went backwards or the elapsed time is greater than the limit. With `now` sitting next to `DateTime.Now` in the same expression, that condition is harder to read than it should be. In the transfer loop, `num` holds the bytes already reported. The comment explains that `TaskProgress` expects the bytes since the last poll, not the running total, but `num` gives no hint of that. `progres` is a misspelled name for the transfer phase returned by `GetProgress`.

My approach is to rename and change nothing else. The handler becomes `OnAfterOfflineBootApplication`, and I update the subscription line at the same time. The delete callback becomes `CallbackDeleteDirSync`, to pair with `CallbackDeleteFileSync`. The timeout pair becomes `start` and `timeout`. The byte counter becomes `alreadyTransferred`, and the phase becomes `transferState`. I considered using the cleanup to also restructure the timeout check, since the loop condition and the inner check overlap. I am not doing that. Changing when the exception fires is a behaviour change and belongs in its own piece of work. Keeping this purely about names keeps the review trivial.

Both renamed methods are private static and referenced only through delegates built in this class. The compiler will catch any call site I miss. Two things still need a look: whether anything finds these handlers by name through reflection, and whether any resource or log string mentions them. I don't expect either, but I should search the project for the old identifiers before finishing. The `(int)` cast on the byte delta and the `TaskProgress` step labels stay exactly as they are.

This looks like part of a wider naming pass: the compile-info-reload code is also getting misspelled identifiers and cryptic aliases replaced. So I'll keep the naming style consistent with that, using full English words and correct casing for event-related handlers. I won't touch other files from here.

Since behaviour must not move, a test should pin down the observable contract rather than names. Raising `AfterOfflineBootApplication` should still reach the handler, which returns early when there is no primary project. A directory delete should still complete through the directory callback. `GetDirectoryInfos` should still give up after the same 30-second window and raise the same exception text. During a transfer in the `Download` phase, the amounts passed to `TaskProgress` across polls should add up to the final processed byte count rather than repeating the running total.